When the remote host can't be reached (DNS failure, connection refused, network down), calls through the shared HTTP request service throw an HttpRequestException. That exception escapes to every caller instead of coming back as the usual request response. Callers should instead get a normal failed response with an "unreachable host" error code and the error message, so they can handle it like any other failure.

Right now SendAsync builds the HttpRequestMessage, adds the bearer token and the extra headers, then returns httpClient.SendAsync(request) directly without awaiting it. When the connection itself fails, the awaited task faults with HttpRequestException. The public methods pass the result straight into ReadAsync, so the exception goes past ReadAsync and out to callers, who expect a RequestResponse-shaped result. Wrapping each public method would repeat the same code, and SendAsync is the single funnel they share. So I'll make SendAsync async, await the send in a try/catch for HttpRequestException, and on failure build a synthetic HttpResponseMessage. It gets status 503 and a JSON body: a serialized RequestResponse with status false, errorCode set to AppErrorCode.UnReachableHost, and the exception message. Then ReadAsync deserializes it like any other body and nothing downstream changes.

Some points still need a check. AppErrorCode must have an UnReachableHost member. ReadAsync may look at the status code before reading the body. Deserializing into RequestResponse<TResponse> should still work, with the data left empty. Timeouts throw TaskCanceledException, so they are not covered here. A test should point the client at an address that refuses connections and assert that status is false, the errorCode matches, and the message is filled in.